Scripts launched through the Tunnel command files get a different environment from the program's own scripts. They lack POWERSHELL_TELEMETRY_OPTOUT, and their missing-runtime check and message are a separate copy. The two paths should share one definition of the runtime and its environment, so they cannot drift apart again.

Scripts.Command checks Paths.Ps, journals the missing-BriterelPs.exe message and builds the environment: NO_COLOR, POWERSHELL_TELEMETRY_OPTOUT, ABK_DATA, ABK_ROOT. MainWindow.External repeats the same check and message, then sets ABK_DATA, ABK_ROOT and NO_COLOR by hand and leaves out the telemetry opt-out. That mismatch is the symptom, and the duplication is its cause.

I am lifting the runtime lookup and the environment into a public Scripts.Runtime(). It returns the ps path and the dictionary, or null after journaling, and Command now builds on it. Command could expose its whole tuple instead, but External runs cmd.exe with its own arguments, not "-File script". So only the runtime and environment are shared. External copies every pair into run.Env first and then sets PATH, so its PATH prepend still wins. External also drops `using System.Text.Json`, which was used only by the Describe callback in TogglePower. I am dropping that callback, since RefreshState at job end already repaints the button. A test should check that a Tunnel job's environment includes all four variables plus the adjusted PATH, and that a missing runtime still journals the one message and queues nothing.